The test helper that drives the game silently discards the answers player commands give back. A command aimed at a missing object, or a malformed or unknown command, goes unnoticed. Script errors are caught only where a test remembers to assert them. Every test should fail on these automatically, naming the command that went wrong.

Right now Play.Run passes every line to Player.Execute with a shared StringWriter that nothing ever reads. A refused command therefore looks like a success, and the test carries on against a world it did not set up. Engine.errors is checked only where a test makes an explicit Assert.Empty, as in the replay tests. I want Run to give each line its own writer. If the answer contains "no object at", "bad command" or "unknown command", the test should fail with the line and the answer text. After each line, and also after Load and RunTo, an Assert.Empty on Engine.errors should run. That covers every path that advances the game, and no test has to remember to check.

Once that is in place, the Assert.Empty(Engine.errors) calls in the replay and lap tests are redundant, so I'll drop them. The unread static output writer goes as well. Stricter helpers can also make some existing tests fail on commands or errors they were ignoring until now. I'll need to look at each failure and either fix the test or remove it. Tests elsewhere should then pin down that a bad path or an unknown command really does fail the test.